When a video search succeeds but returns nothing, the page stays blank and gives the user no sign that the search ran. The search should show a "no results" notice, the same way the channel lists do. It should not show an error with a retry, because an empty search is not a failure.

Right now SearchVideoCompletedHelper only acts on a successful result. It sets LoadVideoCommandVisible depending on whether the page was full, meaning e.Results.Length is at least ViewModelLocator.MaxLoadNumber. A successful search with zero hits therefore leaves VideoList empty and ErrorHandler untouched, so nothing is displayed. Failures already go through the error display with its retry, and I'm not changing that path.

In the success branch I check VideoList.Count == 0 rather than e.Results. This callback runs after the list has taken the page, so an empty list means the very first page came back empty. An empty later page after earlier results stays silent, because the list is not empty then. I call ErrorHandler.Reset() first so no earlier state carries over. Then I set HasError and use "暂无相关结果" as the title. I still need to confirm that Reset leaves the retry command disabled or hidden, so the channel-list style notice appears without a retry. A test should check three cases: an empty successful search shows the notice and hides load-more, a non-empty search leaves the error cleared, and a failed search stays unchanged.